Once sign-in succeeds, some backend lookups never call back. The version check and server-settings lookups answer only the first caller, so anything asking again after the data is loaded waits forever. Energy data is never delivered. Server-settings floats also misread on devices whose locale uses a comma as the decimal separator. Callers should always get an answer, and settings should read the same in every locale.

In SCBackend, GetVersionsRequired and GetServerSettings fetch only when their cached value is null, and they invoke onResult only inside the title-data callback. A second caller finds the cache already filled and gets no callback at all. In GetVersionsRequired the array is also assigned before the logged-in check, so a caller that runs before sign-in leaves a non-null zero array behind and gets nothing. I'll move that check ahead of the assignment and answer an offline caller with a zero array. I'll also add else branches that hand cached values straight to later callers, rather than refetching every time. The currency-data path never fires onGetEnergyData, so I'll raise it with energyLeft taken from morale. SCServerSettings.GetFloat uses a plain float.TryParse, which follows the current culture, so "0.05" fails or misparses under a comma decimal separator. It should parse with InvariantCulture.

The new StartTests case signs in, waits, and then registers all three callers. It checks versions 600 and 624, settings containing "clm,0.05", and energyLeft of 10. It then switches CurrentCulture to a comma separator and asserts that CRICKET_LEVELLING_MULTIPLIER reads 0.05, restoring the culture in a finally block.